The section-cut code is hard to follow because several names say something other than what the values hold. The raised cutting height is called `below`, which reads like a flag or a collection. The dictionary of runs still open during the cap fill is called `deltas`, though it stores the row edge where each run began. Span ends are read through anonymous tuple items. I want these to read for what they are so the cut and cap logic can be reviewed and changed safely. Results must stay exactly the same: the same lower and upper meshes, the same cap, the same area.

Right now the cut takes `z`, raises it by `cell * 0.001`, and stores the result in a local named `below`. That value is the height of the cutting plane. It is compared against each vertex to count how many lie beneath it. It is passed to `At` to find the edge intersections. It is handed to `Fill` so the cap sits at the same raised height as the split vertices. A line such as `tri[k].Z < below` reads as if `below` were a set or a boolean, and that hides the fact that this is the plane itself. I'm renaming it `planeZ`, because every use treats it as a height.

In the cap fill, the dictionary keyed by a span maps to the `y0` of the row where that run started. When a span no longer appears in the current row's `spans`, the run is emitted from that stored start up to the current `y0` and then removed. Spans that have just appeared are recorded with the current `y0`. Nothing in it is a difference, so `deltas` is the wrong name. The comment above it already calls these "open runs", so `openRuns` matches the comment and the way the loop uses it. The local `Emit` takes the span as an unnamed `(double, double)` and reads `Item1` and `Item2` for the left and right x. I'm giving the parameter named elements, `X0` and `X1`. The quad corners and the `(X1 - X0) * (y1 - y0)` area term then say plainly which end is which.

I considered going further, for example naming the dictionary's key tuple or pulling the run bookkeeping into its own type. That would widen the change without making it clearer, and element names on a tuple don't change its type. The unnamed keys from `openRuns` still pass straight into `Emit`'s named parameter, and `spans.Contains(s)` still compares the same values. So this stays a rename only. It fits the same kind of cleanup elsewhere, where `Item1`/`Item2` accesses become named elements and vague locals get descriptive names.

The edge cases I must not disturb are the ones the raise exists for. A triangle whose vertices only touch `z` still counts as below, since `tri[k].Z < planeZ` holds for them. The choice of the lone vertex, by comparing `(tri[k].Z < planeZ) == odd`, must keep its sense. The cap must still be built at the raised height and not at `z`. The winding of the three split pieces and the upward-facing quad order are untouched. Because every occurrence of each old name is replaced, the compiler will catch any I miss. There are no public signatures involved, so no callers need to change.

Tests should pin the behaviour so the rename is shown to be neutral. A triangle lying exactly on `z` should land in the lower mesh. A triangle straddling the plane should split into three pieces with the original winding. The cap's vertices should all sit at `z + cell * 0.001`. The reported cap area should equal the summed rectangle spans for a simple rectangular footprint.